Public speaker sharing currently lets a user continue when their circuit has no name, as long as the congregation ID is valid. The circuit needs a name for sharing to work properly, so the user should see the circuit-missing error whenever the circuit name is blank or the congregation ID is invalid.

The guard in this public speaker sharing view model looks up `myCircuit` from `CircuitsList` by the schedule's `CircuitID`. It shows the `PublicSpeakerSharingCircuitMissing` error only when the circuit is null, or when the name is blank and `HelperMethods.IsCongregationIDValid` also fails. So a circuit with an empty or whitespace name passes as long as the congregation ID is valid. The comment describes that lenient rule on purpose, but sharing should not go ahead with a nameless circuit. An invalid congregation ID should block it too, even when the circuit has a name.

I'm changing the rule to require both things, and I'm updating the comment so it doesn't describe the old behaviour. That means swapping the AND for ORs so that a null circuit, a blank name, or an invalid ID each leads to the same error view. Tests should cover four cases: a null circuit, a whitespace-only name with a valid ID, a valid name with an invalid ID, and a valid name with a valid ID, which is the only case that proceeds.